The data access layer for report schema table parameters casts arguments to the type they already have before passing them on, for example `ids` to `IdentifierList`. This clutters the code without effect. The cleanup should remove that noise and keep the behaviour exactly as it is.

In both `GetRecords` and `GetRecordsBySchemaTable`, the `ids` parameter is already declared as `IdentifierList`. Wrapping it in `((IdentifierList)(ids))` before handing it to `current.CreateParameter("@ids", ...)` is an identity cast. It changes nothing about which overload gets chosen or what value gets passed. It only makes the two methods harder to read. Other parts of the Reporting.Design code carry the same kind of redundant casts, on fields, reader results and base indexer values, so this fits a wider tidy-up rather than a fix for a fault.

I'm dropping the cast and passing `ids` directly. The parameter name `@ids`, the stored procedure names and the array of one parameter stay the same. Because the static type is unchanged, overload resolution on `CreateParameter` should stay the same too, though a quick compile confirms that. A null `ids` was passed through before and still is. No new test is really needed. Existing tests that call either method with a populated list, and probably with an empty one, should still pass and produce the same reader results.